In the member lobby screens, the loops that build menu rows and content lines store each new object in a local variable called `rtn`. The name reads like a return value, but these are list items and text lines being created and added to lists. That makes the row and detail-line setup harder to follow when someone changes the list layout. The same naming appears in the menu item builder in the related screen. The locals should be renamed to say what they hold. Behaviour must not change: same rows, same text, same positions, same parenting, same count limits.

Right now the list builder loops up to the smaller of `manager.contents.Count` and `itemCount`. Each pass instantiates `nativeItem`, takes its `MenuItem`, and sets its text, coloured with `focusTextColor` when `i == 0` and `itemTextColor` otherwise. It places the row `itemInterval * i` below the template, parents it to this transform, and appends it to `menuItem`. The detail builder does the same with `nativeContent` and `TextMesh`, capped at `contentCount`. Each line is also activated before it goes into `contentText`. Both loops call their local `rtn`, which suggests a return value even though nothing is returned. That name is what I want to fix.

I'll rename it to `item` in the menu loop and `line` in the detail loop. Those names match the element type and the lists they feed. I'm not pulling the two loops into a shared helper, even though they look alike. They differ in component type, in how text is set, and in whether `SetActive(true)` is called, so merging them risks a behaviour change for little gain. `CreateMenuItem` in the related screen has the same `rtn` pattern, so I'm renaming it to `item` there too to keep the screens consistent.

These are locals scoped to each loop body, so the rename cannot clash with fields such as `menuItem` or `contentText`. I need every use inside each body updated, or the code won't compile. No test is needed for the names themselves. A quick check should still confirm that the first row gets the focus colour, that rows step by `itemInterval`, and that the item and content caps still truncate longer data.